The component extraction code refers to enumeration names that do not match the shared enums the rest of the project now uses, such as Technologies, ShowTypes and a CompErrs member for success, so it no longer compiles alongside the other calculation modules. Extraction must again build. It must set each part's technology class (SMD part, through-hole part, through-hole connector or SMD connector) as it does today, mark a fully handled component as successful in ErrCode, and set the pins' show type before parsing. Callers test ErrCode against zero, so the success value has to stay 0.

ExtractComp runs two Select blocks on the component type. The second one sets .Technology through Technologies.SMT, THR, CON and SMTC. It then writes CompErrs.NoError into .Comp.ErrCode, and its Case Else throws for any type it does not list. Two parsing routines further down set .Comp.Pins.ShowType to ShowTypes.Numbers before their field loops. The other modules are moving to one shared set of names: LeadShp.Round, Fit.Tight, BodyStyle.Round, PolOrient.None, and a CalcError enum whose None is 0. Extract still uses the old names, and that mismatch is what breaks the build.

I'll map the technology cases one to one: SMT becomes Technology.SMD_PART, THR becomes PTH_PART, CON becomes PTH_CONN and SMTC becomes SMD_CONN. I'll leave the grouping of component types under each case as it is. For the success code I'll use CalcError.None rather than a local name, because its documented meaning matches the existing convention that callers test ErrCode = 0. The show type becomes ShowType.Delete in both routines. I should still check that Delete really is the member the pin display expects before CreateShowArray is called at field 2. I'm inferring that mapping, not reading it from anything.

The module probably still has references to CompErrs and Solder_Fillet_Type that I won't rewrite in this pass. So I'll declare both locally at the top of the module: CompErrs with NoError = 0, so it keeps the same value as CalcError.None, and Solder_Fillet_Type with TypeB = 1. I'll add a comment saying that ErrCode 0 means success, that extractors set negative codes, and that the GA data string carries the fiducial flag as 1 or 0. Other extract routines in this file probably still use old enum names too, and they need a look.

One edge case stays as it is: a type handled in the first Select but missing from the second still throws, and ErrCode is then not set to success. A test should extract one type from each technology group and check both .Technology and that ErrCode is 0. It should also check that ShowType is set before parsing in both routines.